When method validation throws for a device, for example because its name is missing from the sequence or method file lookups, the exception is only logged and validation still reports success. Such a device should be reported as failed, with the exception's message as the refusal reason, so callers don't proceed on bad data.

Today, inside the per-device loop of ValidateMethod2, looking up sequenceFileNames[name] or methodFileNames[name] can throw. The catch writes the message to Tracing and the loop simply continues. The existing comment even states that the device adds no failure. The outer catch further down does the same thing: it logs and then falls through to return true. So a throw anywhere turns into a silent pass. The cause is that both catches swallow the exception instead of using the method's existing failure path, which sets failedDeviceName and refusalReason and returns false.

I'll use that same path. In the loop's catch I set failedDeviceName to name, set refusalReason to e.Message, and return false. In the outer catch there is no single device to point at, so I set only refusalReason and return false. The loop's comment gets updated to say so, and the outer catch gets a new comment saying the same. I don't rethrow, because callers probably expect the out-parameter style of result. A test should feed a device name that is absent from one dictionary and check three things: the result is false, failedDeviceName is that name, and refusalReason equals the exception's message.